The warehouse checkpoint check in the inventory transfer scan path does not resolve to the intended checkpoint type, so the controller fails to build or validates against the wrong type. It must use the tools library's warehouse inventory-transfer checkpoint type and still block failing scans.

Before calling ActionDoWithLine, the scan branch calls CheckPointValidationManager.Manager.ExecuteValidation and passes CheckPointValidation.Configuration.CheckPointTypeEnum.InventoryTransferWhs. That name is only partly qualified. Inside CylaLia.WebAPI.Controllers, C# searches the enclosing namespaces before it uses the imported ones. So "CheckPointValidation" probably binds to some other symbol closer in scope than the one in CylaLia.Tools. That gives an ambiguity or lookup error, or the wrong enum. I still need to confirm which symbol shadows it.

The smallest fix is to write the full name, CylaLia.Tools.CheckPointValidation.Configuration.CheckPointTypeEnum, at this one call. A using alias would also work, but it changes the file's usings and could affect other references, so I'd rather not. The manager, request, transaction and container arguments stay the same. A test should check that a failing warehouse checkpoint still stops the scan before the line is updated, and that a passing one reaches ActionDoWithLine.